If SendData throws, two code paths in the serial device service leave the port in a bad state. The try-lock path never releases the monitor on Usart. The device-brand query never restores the port's temporary timeouts. Exceptions from SendData should leave the lock released and the timeouts restored, so later calls keep working.

Right now the method that takes Monitor.TryEnter(Usart, 0) calls SendData and then Monitor.Exit on the next line. Any exception from SendData skips the Exit, and the Usart monitor stays held by that thread. Other threads using this try-lock path would then keep failing to get it. The device-brand query has a similar gap. It calls Usart.ModifyTimeouts(1000), runs SendData with a callback that reads one byte into deviceType, and only then calls RestoreTimeouts. The existing comment even says the timeouts are not restored when SendData throws. Because ModifyTimeouts throws if timeouts are already saved, one failed query probably breaks every later query.

I'll wrap each call in try/finally so the Exit and the restore always run, and update the comment. A lock statement can't express the non-blocking TryEnter, so try/finally it is. Exceptions still reach the caller. Tests should make SendData throw and then check two things: another thread can take the lock, and a second brand query does not throw from ModifyTimeouts.